The scene setup built by Splash() creates the managers and the splash, but nothing in it starts the main context. The built scene never boots the game's main context, so the game does not come up properly after the splash. The setup should start it alongside the managers.

Splash() creates a "managers" object carrying FBManager, FacebookManager, UnibillManager and the others. It comes first so BitCoinManager.Instance is set before the splash starts the entry load. Then it builds the Splash object with its Animator and a separate SplashLoading object. Nothing it creates starts MainContext, so the scene has no bootstrap. I'll add a separate root GameObject named "Main" with a MainBootStrap component. I put it after the managers and before the splash so the ordering promise in the summary still holds. A separate object seems better than adding MainBootStrap to the managers object: it keeps the bootstrap on its own, easy to find by name, and keeps it out of the managers' lifetime. That likely matters if something in the managers setup persists them. I still need to check that MainBootStrap doesn't depend on components added later in Splash().

The doc comment also needs a line saying that "Main" starts MainContext. It should keep the notes about LoadNextScene and why the loading object is not a child of the splash. A test should check that the built scene has exactly one "Main" object with MainBootStrap on it. It should also check that this object is created after the managers, so BitCoinManager.Instance is already set when the context starts.